The common XML constants class carries duplicate aliases that all resolve to the same namespace URI or input-form element name. Profile classes use these aliases inconsistently, which makes the code harder to read and search. There should be one canonical name for each value, used everywhere.

Right now `CommonConstXML` defines `Namespace` and `XMLURL`, and both are just `NamespaceURI` under another name. It also defines `XMLROOT_INPUTFORM`, which equals `InputFormElementName`. Their doc comments even describe them as aliases. Because of this, `XMLTextFieldProfile` uses a different spelling for the same value than `XMLListBoxProfile` and `XMLPushButtonProfile`. Grepping for one name misses the other uses. I'll drop the three aliases and keep only the descriptive names. I won't re-point them or mark them obsolete, because keeping them would leave the same confusion in place.

Deleting constants breaks compilation wherever they are still referenced. That includes the `XmlRoot` attributes, the `XName.Get` calls, the `XmlRootAttribute.Namespace` settings, the `const string ns` and the `sv` prefix registration in `WriteXml`. All of these switch to `NamespaceURI` or `InputFormElementName`. The values stay identical, so the serialized XML shouldn't change. Other projects in the solution probably reference the aliases too, and I still need to check them; a full build will surface any of them. A round-trip serialization test on the push-button profile would confirm that the namespace and root element name are unchanged.